The WebView2 adapter creation code uses misspelled and misleading local names: "complitionTask", "hadler", and "webView2" / "webView" for what are really a controller and an adapter. The weak-reference field in the WebView2 callbacks class is called "adb", which says nothing about what it holds. These names make the creation path and the callback dispatch harder to read and review. Rename them to say what each value is, with no change in behaviour, so the code reads clearly for whoever maintains it next.

Today the factory makes a child handle, makes the parent transparent, starts CreateAdapterAsync, and wraps the resulting task in WebViewAdapter.AdapterWrapper. The local holding that task is "complitionTask". Inside CreateAdapterAsync, a WebView2ControllerHandler is stored in "hadler" and passed either to env10.CreateCoreWebView2ControllerWithOptions or to env.CreateCoreWebView2Controller. The awaited result of that handler is the WebView2 controller, but it is named "webView2". The WebView2HwndAdapter built from it is named "webView". That naming suggests a browser view rather than the controller and our adapter around it. The problem is only readability: two typos and two names that misstate the type.

I rename the locals to completionTask, handler, controller and adapter. The InitializeAsync call, the catch that calls DisposeAfterFailure and rethrows, and the return all move to the new adapter name. I also considered "controllerHandler", but "handler" is enough within a method this short. I keep the logic exactly as it is: the env10 branch, the options, and the try/catch teardown order. That way reviewers only need to check that the names line up.

The callbacks class gets the same treatment. Its WeakReference<WebView2BaseAdapter> field "adb" becomes _weakAdapter, set in the constructor. Every TryGetTarget call across the Invoke handlers for navigation, process failure, web messages, new windows, resource requests and focus needs to use it. Because these are a private field and method locals, callers should not be affected, though it's worth a quick search for other uses of "adb" elsewhere in the project. No new test is needed. Existing adapter-creation and event-dispatch tests passing unchanged, plus a clean build, is the check that behaviour is the same.